Several tests in the MiniGameTests2 class have names that start with codes such as J25_, J26_, J27_ and J28_. The codes say nothing about the behaviour under test, and two different tests share the J28_ prefix. They make the test list harder to read. The test names should describe only the behaviour they check, and the tests themselves should stay exactly as they are.

The test class has [Fact] methods named J25_BeetlesDraggedIntoTheSlotsOpenTheThreeDoorsAndWin, J26_MonkeysLower…, J27_BeetlesSlidIcons… and two J28_ tests for the lock scene. The J-numbers look like leftover labels from some internal scheme. They carry no meaning for a reader. Because two tests share J28_, the prefix is not even a unique key. The rest of each name already describes the scenario in full, so the prefix adds nothing.

I will simply strip the prefix and keep the descriptive part unchanged. I could rename them into some new convention, but that would churn names that already read well. Keeping the prefixes for ordering is not needed, because xUnit does not use method names to order tests anyway. Each body stays identical, including the Host.Reset() setup, the MiniGameScene with its Game value, and LockScene(). The helper Down() is unaffected.

After the prefix is removed, the two lock tests become ThePickSnapsUnderASpring… and SkipOpensTheLock…, which are still distinct, so no method collision occurs in the class. Since the same prefix style probably appears in other test files, I will look across the project for similar J-prefixed names and any references to them, such as filters in scripts or CI configuration, and update those. No new test is needed. The existing tests should still pass under their new names, with the same count as before.